The partial class in CompiledAvaloniaXaml that holds every compiled style group (variables, base, typography, buttons, form controls, cards, overlays, code) is still named ButtonStyles. Part of it is hidden from IntelliSense and part of it has its doc-comment warnings suppressed. The class should have a name that matches its contents, be visible to callers, and use one consistent naming scheme for its methods. Right now App's setup code reads misleadingly.

App calls ButtonStyles.CreateVariablesStyle through ButtonStyles.CreateCodeStyles after the Fluent theme, so the compiled styles override it. Only one of those groups is about buttons, so the class name is misleading. Its declarations are also inconsistent. One part carries EditorBrowsable(Never). Another wraps itself in pragma 1591. The hand-written parts name their appenders LoadXxxStyles, while the compiled button part uses PopulateButtonStyles. I am renaming the class to AppStyles in every partial declaration and moving those files. I am also dropping the EditorBrowsable attribute and the pragma, and renaming Load* to Populate* so everything follows one Populate/Create pattern, with the doc comment updated to match.

In App itself, only the type prefix changes. The order of the eight Styles.Add calls stays the same, because later entries override earlier ones. A type alias or a forwarding ButtonStyles shim would keep the stale name alive, so I am not using either. All partial declarations have to be renamed together, or they split into two classes and the Create* calls stop resolving. Other callers of ButtonStyles or Load* still need a search. Removing the 1591 pragma may surface missing-doc warnings. A build plus a smoke test that each Create* method returns a non-empty Styles would pin down the result.